The method that writes a new PDK definitions file uses two awkward local names. The root XML node is stored in a local called `Definitions`, PascalCase like a type or property, which makes the code read as if it were touching a member. The reloaded XDocument is called `xDoc1`, with a numeric suffix that suggests a second document that does not exist. I'd like these locals given clear, conventional camelCase names so the method is easier to read and maintain. The file produced must not change at all.

The method builds an XmlDocument, inserts the XML declaration, and creates a root element named "Definitions". It then attaches the xsi and xsd namespace attributes and the Version attribute, and appends the empty Categories and Components children before saving through the text writer. The node is held in a local called `Definitions`. That is the same word as the element name and is capitalized like a type or property, so a reader has to check whether `Definitions.Attributes` refers to a member. Later in the method the saved file is reloaded with XDocument.Load into `xDoc1`, and each component is passed to XMLWriterHelper.RecreatePDKItem with that document. The "1" implies a counterpart that does not exist.

I'll rename the node to `definitionsNode`. That keeps it distinct from the "Definitions" string it creates and from `pdkDefinitions`, and it matches the plain camelCase of neighbors such as `categories` and `components`. Plain `definitions` would be too close to `pdkDefinitions`, so the suffix earns its place. `xDoc1` becomes `xDoc`. Before settling on that I need to confirm that nothing else in the enclosing scope is already named `xDoc`, because a clash would be a compile error. Every use of both locals is inside this method, so no callers or other files need to change. The element name, the attribute names and values, the save order, and the single reload followed by per-component saves all stay exactly as they are.

Since the intent is purely cosmetic, the useful test compares output. Generating a definitions file from the same component list should give byte-identical XML: the same declaration, the root with its three attributes, and the Categories and Components children. Each component should be written through RecreatePDKItem as before.